The timeframe class that describes MT4 chart periods is called Timeframe2. The name says nothing about what the class is for. It also hints that a second, competing timeframe type exists, which confuses anyone reading the exporter or the form code that picks generation periods. I want the class renamed to something that says it is the MetaTrader 4 timeframe, with every use across the project updated to match. This covers the history exporter's period arrays and dictionaries and the checkbox handlers that add presets. Behaviour, preset values and their initialisation order must not change.

Right now `Timeframe2` is a sealed class holding a name and a `timeInMins` value. Its constructor assigns both through `TimeframeNameSetter` and `TimeInMinsSetter`. It exposes nine static presets, `Preset01` to `Preset09`, and each one is built from a `StringTable.ReadString` call and a `BinaryResource.ReadInt` call. The doc comment warns that static fields initialise in declaration order, so those readers must work before the class is first used. Callers include `HistoryExporter`, which keeps `Timeframe2` in its `Periods` array, its hst/fxt file and writer dictionaries, its bar-formation dictionaries and `generationPeriods`. The UI code adds presets to `GenerationPeriods` or hands them to the exporter depending on checkbox state.

The problem is the name alone; the class itself works. I'm renaming it `Mt4Timeframe` in place, along with its constructor, the static field declarations and the doc comment that mentions the type. I considered two alternatives. One was a subclass or alias so the old name keeps compiling. The other was merging this class with whatever other timeframe type the "2" suffix implies. Both keep the ambiguity alive or widen the change past a rename, so I'm doing a plain rename. I'm leaving the preset names alone too. Renaming `Preset01` and the rest to something like M1 or H1 would mean claiming which stored string and minute value each one holds, and I won't assert that from the resource offsets. The form code pairs them with the M1…Weekly checkboxes, which is suggestive but is a separate decision.

The things that must stay identical are the order of the static initialisers and the resource offsets passed to `ReadString` and `ReadInt`. Reordering them would change what gets read and when. Equality and hashing matter because the class is a dictionary key. Whatever the class does there now carries over unchanged, since only the identifier moves. Anything that refers to the type by its string name, such as reflection, serialisation or settings, probably needs a look, because a rename would break those silently rather than at compile time.

Every reference has to change together. That includes `HistoryExporter`'s fields, the periods array built in its constructor, and both form handlers. Any other files that mention `Timeframe2` need the same treatment, and the compiler will flag them. A test should check that each preset still yields the same name and minute value as before. It should also check that the exporter still collects the presets chosen through the checkboxes and writes its output keyed by them.